The DiffToXml constructor still refers to the DiffTokenOps members Add and Remove. The diff token operations are now named Added and Deleted, so this code no longer matches the enum and the USFM diff-to-XML output can't build. It should pick its dominant and recessive operations from the current names and behave as before.

The DiffToXml constructor sets dominantOp and recessiveOp from addDominant: an add-dominant setup makes Add dominant and Remove recessive, and otherwise the reverse. It also chooses dominantOpName and recessiveOpName from addOpName and removeOpName, which default to "add" and "remove". The DiffTokenOps values are probably renamed to Added and Deleted elsewhere, so the old member references no longer resolve. The simplest fix is to swap in the new names with the same pairing, Added for Add and Deleted for Remove.

I leave the operation names in the XML alone, because the parameter defaults stay "add" and "remove" and changing them would alter output that existing consumers may rely on. Anything else in this class or project that compares against DiffTokenOps.Add or Remove still needs a look. A test should build DiffToXml with addDominant true and with false and confirm that added text is wrapped with the add name and deleted text with the remove name.